The gas-management code does not compile. GasManageOper is declared in more than one file, the DBTool helpers are ambiguous between namespaces, and the company-list lookup call no longer matches its method. The daily gas volume Excel export and the rest of the class need to build and work again.

GasManageOper is declared as a plain class here and also in the file that holds the 气量管理 region. The compiler sees two definitions of one type, and upcoming work adds a third file for the same class. Every declaration therefore has to become partial. DBTool is another clash: this file imports Robot, and other code calls Robot.DBTool, so an unqualified DBTool probably resolves to the wrong type or is ambiguous. I could prefix each call with a full namespace, but a single alias to CityServer.Lawer.DBTool at the top of each file is shorter. It is also consistent across the partial files.

The export builds its company list with EMOper.GetFieldValueFromTable, passing statusCode and errMsg by ref. That method probably now takes them as out parameters, so this call site must switch to out. With out, the callee has to assign both values, which means anything the caller stored in them beforehand is not read. I should check that nothing here relied on a value set earlier.

A test should confirm that the project builds. It should also check that the export still writes one sheet per company, and that a failed lookup reports its statusCode and errMsg.